Computer players behave worse the longer a match runs. Every player restart starts one more retargeting loop without stopping the earlier ones, so these loops pile up over a match. Pressing pass or shoot twice in quick succession lets the first press's timer clear the hold set by the second one too early. Passes also often go to the wrong teammate: the score meant to track the best-aligned teammate is never used, so the comparison is made against the wrong direction. A pass should go to the nearby teammate (within 30 units) most closely in line with the aim. Each timer and loop should run once at a time.

Right now Start launches PlayerTargetPosition, which sets recalculateTarget, waits one second and starts itself again. On its own that chain keeps only one instance alive at a time. But RestartPlayer calls StartCoroutine(PlayerTargetPosition()) again on every restart without stopping anything, so each restart adds another parallel chain. The comment on the method already admits that the loops pile up. PassButton and ShootButton have the same kind of problem: each press starts a fresh ResetPass or ResetShoot while any earlier one keeps running, so an older timer can end a newer hold early.

The fix I want is stop-then-start. Unity's StopCoroutine only finds a coroutine by name when it was started by name. So Start, RestartPlayer and the self-restart inside PlayerTargetPosition all have to use the string form, and ResetPass and ResetShoot too. If the self-restart kept the IEnumerator form, StopCoroutine("PlayerTargetPosition") would miss the next link in the chain. I prefer this to keeping Coroutine handles in fields. Handles would need a field for each loop and would have to be updated every time the loop restarts itself. The string form is simpler here, and these are low-frequency calls, so the slightly slower string lookup doesn't matter. The doc comment on PlayerTargetPosition has to change as well, to say that RestartPlayer now restarts the loop instead of stacking it.

The pass selection loop compares each teammate's angle with the angle to targetPlayerDirection - transform.position. At first that direction is Vector3.zero, which points toward the world origin. After a pick it is the chosen teammate's position plus targetFactor. So the reference is neither the best angle found so far nor anything meaningful, and targetPlayerDirectionScore is never read at all. I'll make the score the running minimum: it starts at 180, the largest value Vector3.Angle returns, and it updates whenever a closer-aligned teammate within 30 units turns up. Because the check is a strict "greater than", a teammate at exactly 180 degrees is never chosen. That seems fine.

Edge cases. If no teammate is within 30 units, targetPlayerDirection stays Vector3.zero, just as it did before. What the pass code does with that still needs a look. I also need to check whether teamPlayers includes the passer. If it does, the offset to itself is zero, Vector3.Angle likely returns 0 for that, and the player would choose itself. The old comparison probably had the same exposure, but now a minimum angle makes it more likely.

Tests should call RestartPlayer several times and check that recalculateTarget is set at most about once per second, not more often as restarts add up. They should also press pass twice within the reset window and check that passOnHold stays set for the full window after the second press. Finally, they should place teammates at different angles within 30 units and confirm the pass targets the one best aligned with objTarget, offset by targetFactor.